The AI showcase in the south-west of layer 1 fires up as soon as the level loads. The alarm tower and a kamikaze stand there from the start, and a second kamikaze arrives after the first kill. This changes how the rest of the level plays even for players who never go near that corner. Instead, only the jelly should stand there at first. Shooting it should call a kamikaze. The player's first plane kill should then bring the alarm tower in out of sight, and the tower should lead on to the smuggler and police. That way the chain unfolds only through play.

At present `BuildAIParts` builds the police, then the smuggler as their caller, then the alarm tower with the smuggler as its helper. It places the tower at (-200, 300, -185) and places a kamikaze at (-180, 300, -150). The spore pods hang off the tower, with the mother pod instantiated under `tower.transform`. A `ConditionalSpawner` named "KamikazeReinforcement" waits for one condition and then drops a second kamikaze at (-228, 300, -198) or (-152, 300, -198). The jelly's turret body is built with no help settings at all. So two active enemies sit in the level from the first frame. The kamikaze rushes anything within its 50 scan range, and the tower can bring drones. That is probably what disturbs the level's other enemies, and why the current tests need the guns held from the start.

I want the order reversed so that each piece is earned. The jelly stays the only thing placed. Its `TurretAIModel` gets `Helpers` set to the kamikaze, `CanRequestHelp` turned on and `HitsToHelp` of 2, so shooting it twice calls a kamikaze in. For that to work the kamikaze has to exist before the jelly and before the tower. I therefore move its construction, with its trigger `SphereCollider`, `BumpDamage` and `DieOnBumpActor`, up ahead of the tower, and I drop its `Place` call. Rather than adding a new spawner type, the existing `ConditionalSpawner` is the natural tool for "after the first kill". It already fires on one condition and picks a spawn point, and the intent is that it does so out of sight. I simply point its `prefab` at the tower instead of a kamikaze and rename the object "TowerSpawner". Its spawn positions become (-200, 300, -185), the tower's old spot, and (-215, 300, -165), so the tower still turns up in the same corner. The tower's own `Place` call goes away.

The help chain has to shift along with this. The tower is built with `Pirate("EN_AlarmTower", kamikaze.transform)`, so its hit-count help now calls a kamikaze. A `HelpRequesterHealth` with the smuggler as helper is added so that the smuggler comes when the tower drops below half health. The tower's `Blackboard` also gets a "BumpedBy" list, and a `HitByActorSensor` on its "Sensors" child writes into that slot. The intent is probably that a kamikaze or plane bumping the tower is remembered as a hit. I still need to check how the sensor and the pirate's help requester read that memory.

The spore pods can no longer live on the tower. The tower now only appears mid-play, and the pods would arrive with it. I move the mother pod under the smuggler, which fits its role as a carrier, and I update the comments on the smuggler, tower and pods to match.

There are edge cases to check. Whether the kamikaze's own death by `DieOnBumpActor` counts as the player's kill for the spawner's condition needs a look, because the whole chain depends on it. The spawner must also have its spawned object unset before the fight starts. The tower, using the tower prefab, should hide while its agent rests out of camera range, just as before. Clearing `Armed` from the tests matters too: shooting from the start could now trigger the jelly by accident.

A test should start the level without guns and toughen the plane. It should assert that the spawner has spawned nothing, then shoot the jelly until a kamikaze appears. With guns off, it should fly at the kamikaze until it is gone, and the last distance measured before it goes should fall within 20. After that, the spawner should show one condition met and a spawned tower. The tower's viewport position should lie outside a margin around the screen, its x should fall in -230 to -150, and its z in -200 to -110.